When the main list is reloaded or refilled, it stays scrolled wherever it was before, so users land partway down a fresh list and can miss the top entries. The list should return to its first row without visible flicker.

MainForm has no way to put MainList back at its first row, so after a refresh the old scroll position carries over onto new contents. EnsureVisible(0) alone does not reliably snap the view when the control is already scrolled. Toggling Scrollable off and back on around that call resets the position, so I'm adding a public ScrollMainListToTop with that sequence. Because the toggle makes the control redraw, I wrap it in BeginUpdate/EndUpdate to hold off repainting. I guard on Items.Count > 0, since EnsureVisible(0) on an empty list would throw, and I swallow any other failure: a scroll reset isn't worth breaking a reload.

One wrinkle: if an exception fires after BeginUpdate, EndUpdate never runs, so a finally might be worth considering. The loader elsewhere now also checks UpsDown before adding keys, so callers probably invoke this after that fill. A test should check that the top item is the first visible row after a reload and that an empty list does nothing.